The trace lines that log arrays (date segments, users, calendars, appearance faces) should always list every element, joined with the separator. Today the array overload used can depend on the element type and runtime, so a log line can come out empty or misleading, which makes call traces unreliable for diagnosing slow or failing service calls.

BeginGetAppointments writes its entry trace with string.Join("^", dateSegments). A DateSegmentRef[] has no exact overload, so the compiler binds it to Join(string, params object[]) through array covariance. That binding is implicit and fragile. I believe the .NET Framework object[] overload returns an empty string when the first element is null, so a whole segment list can vanish from the log. If an element type were ever a struct, the array would instead bind to the generic IEnumerable<T> overload, and the log would still list every element. The same pattern appears in the other proxy files and in SetIOEnumCategoriesFromModel.

Writing string.Join<object> pins the IEnumerable<T> overload explicitly. Every element goes through ToString, with null becoming empty, and the call cannot silently switch overloads. I'm keeping the separators, format strings and timeout logic exactly as they are. A null array still throws, as it did before. Calls such as GetUsers that pass result without a null check keep that risk, and it deserves a separate look. A test should feed an array whose first element is null and check that the remaining elements still appear, separated by "^".